The Dijkstra tool on a map's network has two problems. When it runs in all-points mode, the distance column is formatted like the chosen cost variable (COUT, with no decimals). A route of about 1.89 minutes therefore shows as "2", even though that value is the length of the segments, not a value of the variable. Also, the "export list" button does nothing at all.

The length should keep two decimals in that mode. Exporting should write every row of the list (variable, distance, path) to a table file picked in the usual save dialog, so users can keep and reuse their routes.

When the path list is filled today, each row with a result uses the table's variable of the same name if it exists. It writes the raw distance into that variable's Valeur and reads it back through GetFormattedValue, so the cell takes the variable's display format. That is correct when the value really is the variable's, but not when `Dij.IsAllPoints` is set. In that mode the number is a geometric length converted to minutes, and running it through COUT's zero-decimal format rounds it away. It also needlessly overwrites the variable's current value. So I put an all-points branch ahead of the variable branch that formats `CDbl(Ch(0))` with "0.00" and leaves the variable alone. I don't change the variable's format instead, because that would alter how it displays everywhere else.

`ExporterListe` is an empty body. I fill it in using the pieces the project already has. It returns if the list is empty. It opens the `SaveFile` dialog with the selrazo table filter from `LANGMESSAGES` and stops unless the result is OK. It then builds a three-column `MyVariables`: two character columns for the variable name and the path, and a numeric distance column formatted "0.00". The character widths come from the longest text in the list, starting at 1 so a column is never zero-wide. The rows go through `InitTab`, `RempliTab`, `RempliFin` and `CloseTable` on a `MyTable` whose `NouveauFichier` is the chosen file.

The distance is exported from the displayed text. Outside all-points mode, that text already carries the variable's rounding. I also still need to check that `SetValues` parses a locale-formatted string such as "1,89" back into the numeric column correctly. The column headings use the message keys Colonne.Variable, Colonne.Distance and Colonne.Path, so I need to confirm those keys exist in the language resources.

The existing Dijkstra test expects "2" and must now expect "1,89". A new test should run V1 to V3 and answer the save dialog through the test hook. It should press the export button and assert that no messages appear. Then it should open the written table and check that its single row holds the variable, the two-decimal length, and the V1–V2–V3 path.